The import-limit test is written twice: once for Personnel and Supplier, and again almost word for word in the asset types and conditions tests. Only the CSV row shape differs between them. One theory should cover all four tiles. That way the limit, cancel and unsupported-format checks stay in step and need fixing in one place only.

Right now Import_StopsAtTheLimitAndRefusesOtherFiles is defined in both test classes. Each copy seeds eight rows with Sql, expects "Total: 9" on the tile, and walks through the same flow: not ready, cancel, a .txt giving "Unsupported format!", then a three-row CSV that triggers "Limit Notice". It ends with one valid row, two invalid ones and "Total: 10". The only real difference is the data row. Personnel and Supplier use the long ";P-{0};Lim;Al;;;;yes;Manila - Location" form, while types and conditions use a short ";P-1;a" style row. The asset copy gives each of its three rows a different last field. The shared one repeats "a", and I expect that is harmless because the rows still differ by the P- number.

I'll turn the hardcoded row local into a third InlineData parameter holding a format string. Then I'll add AssetType/Types and AssetCondition/Conditions cases and delete the asset-class copy. That file brings in the helpers through using static PersonnelSupplierPageTests, so Types and Conditions are probably already reachable here. I should check that. Once the copy is gone, System.IO is no longer used in that file and can be dropped. The test itself still pins the limit: of the three rows, only one imports, and the total lands at 10.